When one thread reloads the account's container list, for example because it looks up a container that does not exist, other threads can briefly see no containers or only some of them. Existing containers then seem to vanish, and lookups on them fail. A reload should never hide containers that are really there. Separately, unpublishing an object should send its path in the same escaped form that publishing uses, so the publication can be found.

UnprotectedInitializeContainers clears _containers and then fills it entry by entry while it reads the JSON listing. A reader that comes in during that window gets an empty or partial dictionary. Writing into a plain Dictionary while others read it can also break the dictionary itself. I plan to build the new list in a local dictionary and assign it to _containers only once it is complete. Readers then see either the old list or the new one, never a half-built one. I prefer this to adding a lock around every reader. The reference swap is atomic, and readers already take the field once per lookup. Probably a reader holding the old dictionary just sees a slightly stale list, which is fine. If the request throws, the old list stays in place. The test should run repeated lookups of a missing container, which force reloads, while another thread asserts that "files" and "photos" stay listed and that an existing item is still found.

In Unpublish, fileResource is currently '/' + RelativePath, unescaped, and a stray slash can end up doubled. I'll trim the slashes, prefix one, and run the result through Uri.EscapeUriString. I should still check that the publish side builds the resource the same way.